The same Facebook login helper (start Intro, tap the Facebook button, expect Main) is copied word for word into the lobby, friends and shop test classes. I want one shared version that every test class uses, so the login steps cannot drift apart.

Right now LobbyTests, FriendsTests and ShopTests each carry an identical private LoginAsFacebook. Each copy starts "Intro", runs 0.5s, calls UILoginView.active.OnFacebookLoginBtn(), runs 1s, and asserts that Main loaded, printing Screen() on failure. The common base Play already holds LoginAsGuest and the Screen() helper. A protected LoginAsFacebook with the same body belongs next to LoginAsGuest. Its doc comment keeps the note from ShopTests that the lobby's prompt chain is left waiting. I keep the body unchanged so the timings and the assertion stay the same in every suite. A separate helper class would be the wrong home, because the method needs Engine, Loaded and Screen from the base.

LobbyTests also has a constructor that only calls FB.LogOut(). I plan to drop it with its copy of the helper. That still needs a look: the Restart and guest-path tests must start signed out, so Facebook state probably has to be reset per test somewhere else, likely in Play. The existing Facebook-login tests in all three classes should pass unchanged. Lobby tests that expect a guest start should confirm the reset still happens.